The camera's transform method builds its view matrix into a local variable that exists only to be returned on the next line. Please tidy this so the product is returned directly. The matrix math and the order of multiplication should not change; the aim is just a cleaner read.

Right now the method chains a translation by Position, a Z rotation by Rotation, a scale by Zoom, a translation to half the VirtualResolution width and height, and finally ResolutionScaleMatrix. It stores the product in a local named matrix and then returns that local after a blank line. The local has no name value beyond "matrix" and is never reused. The comment above already explains the order of the terms, so returning the expression directly loses nothing and shortens the method.

Matrix multiplication is not commutative, so the main thing to keep is the exact order of the factors, and each factor must stay as it is. I am only dropping the temporary and the trailing return, so behaviour should be the same. An existing test of the camera transform, if there is one, should keep passing unchanged. A useful check compares the result for a known Position, Rotation and Zoom with the expected matrix.